When a collections prize line widget is destroyed, some static event subscriptions are left in place. The tier-update and prizeline-offer-changed listeners are never removed. The prize-selected and prizeline-screen-closed listeners are removed only when a collection was bound, or not at all. Destroyed widgets stay referenced and keep receiving callbacks. Every listener should be unhooked on destroy.

Today OnDestroy only unsubscribes inside the branch that runs when a collection was bound. In that branch it removes on_collection_unlocked, on_prize_bonus_level_changed and on_prize_sold, plus on_prize_selected_event. The listeners for Collection.on_update_tier_event and Collection.on_prizeline_offer_changed_event are never removed, although populate probably subscribes them alongside the others. CollectionsManagerDialog.on_prizeline_screen_closed is never removed either. That subscription and on_prize_selected_event appear to come from Awake, so they exist whether or not a collection was ever bound. Because these are static events, each leftover handler keeps the destroyed widget alive and lets it run callbacks against torn-down objects.

My fix adds the two missing Collection unsubscriptions inside the bound-collection branch, since they pair with populate. I move the prize-selected and screen-closed removals outside that branch, since they pair with Awake. I also correct the doc comment to describe this split. I still need to check where on_prize_selected_event is actually subscribed, to confirm that moving its removal is right. Removing a delegate that was never added is harmless in C#, so the unconditional removals are fine. A test should create and destroy a widget both with and without a bound collection, then assert that none of these static events still hold its handlers.